The refund-request declaration form has two problems. The "to month" (DenThang) value lands in column J on its row, while the "from month" (TuThang) is written in column G, so the end of the period shows up in the wrong cell. Also, when the refund-reason catalogue file is missing or unreadable, picking "Hoàn xuất khẩu" or "Hoàn dự án đầu tư" crashes the form instead of opening it. The end month should appear in column G like the start month, and the form should still open with an empty reason dropdown when the catalogue cannot be loaded.

The period setup writes the period type flag into BD99 and writes TuThang into row index 18 at column G. It then writes DenThang into row index 20 but at column J. The two values are a matched pair, "from month" and "to month," and it makes sense for them to sit in the same column on their rows. The J is probably a slip. The fix is to write DenThang to column G, still through HTKKFile.ColumnLettersToIndex with the same minus-one adjustment, and leave its row alone. I'm not changing the row because I have no reason to think it is wrong.

The second problem is the reason dropdown for J_23. In four places, two in the initial setup and two in the handler that reacts to the chosen refund type p, the code calls GetDM on the Ly_Do_Hoan_Thue catalogue and passes 0 for export refunds or 1 for investment project refunds. It then calls ToArray on the result right away. The comment says GetDM returns null when the catalogue file is missing or unreadable. In that case ToArray throws a NullReferenceException, and the form fails to load or fails when the user changes the refund type.

One option is to change GetDM so it returns an empty list rather than null. That would fix every caller at once. But GetDM is probably used elsewhere, and some callers may check for null on purpose to tell "file missing" apart from "no entries." Changing what it returns would change their behaviour, and I'd have to check each one. Another option is to pull the four nearly identical blocks into a helper. That is tidier, but it is more restructuring than this fix needs. Instead, I'll guard each call with a null-coalescing fallback to a new empty List<string> before calling ToArray. The fallback type must be compatible with what GetDM returns, which is probably List<string>. I also need to check that System.Collections.Generic is already imported, which seems likely given the return type.

With an empty array, combobox.Items is empty and the J_23 cell still gets the ComboBoxCellType. The user sees an empty dropdown rather than an exception, which matches the wanted outcome. If the catalogue loads but has no entries for the requested type, GetDM presumably returns an empty list already, and that path doesn't change. Any reason value already stored in J_23 is not touched by setting the cell type.

All four call sites need the same guard. If I miss one, the crash stays on that path, for example only when switching refund type after load. The branch conditions compare exact Vietnamese strings, and I'm leaving those unchanged.

A test should check that after the period is filled in, the cell at row index 20 in column G holds DenThang, and column J on that row is no longer written by this code. A second test should point the catalogue path at a missing file. For both "Hoàn xuất khẩu" and "Hoàn dự án đầu tư", in both the initial setup and the change handler, it should assert that no exception is thrown and that J_23 has a combo box cell type with zero items. With a valid catalogue, the items should still match GetDM's output for type 0 and type 1.